The point precipitation layer is out of step with the rest of the precipitation code. Its data-type check still refers to older type names, so a station series whose data type is instantaneous rate is not handled the way it should be. Stations that report either instantaneous or period-average rates should both load as rate series, and period-cumulative depths should still become average rates. The layer also needs to build against the current results-geometry type and the base feature layer's raster plotting routine, so point precipitation can be rasterized and drawn again.

The filtered-profile load looks up each station's source type with GetSourceDataType. Right now it renames AccumulatedIncremental to Frequency and then branches on PeriodCumulative or Frequency. The rest of the precipitation code names the enum members Unknown, InstantaneousRate, PeriodCumulative and PeriodAverageRate; PrecipDataTypeName maps these to "Unknown", "INST-VAL", "PER-CUM" and "PER-AVG". So AccumulatedIncremental and Frequency probably no longer exist. Even if they did, an instantaneous-rate station would fall to the branch that the comment says throws. That catch then fails the load for every station, not only the bad one.

I'll keep the shape of the code and change only which types get folded together. InstantaneousRate becomes PeriodAverageRate, and the rate branch tests PeriodAverageRate. That branch builds a RateTimeSeries in DefaultTimeUnits and scales each value by valueRatio. I could add a separate InstantaneousRate branch, but it would copy the same loop. The comment already states the intent to treat rates alike, and since the caller expects every filtered profile to be a rate series, one branch is enough. PeriodCumulative still goes through ToPeriodAverage. Unknown, and anything else, still hits the throwing path. I am leaving that whole-load failure alone here.

Two other edits are needed to build against the current API. In RasterizeSaveData, res.Geometry should be held as RASGeometry rather than HdfMeshFeatures. PlotRaster has to override FeatureLayer.PlotRaster, which is now Overridable and takes Graphics, not IGraphics. A test should load one station of each type. Instantaneous-rate and period-average stations should come out as rate series with unit conversion applied. A period-cumulative station should come out as a per-DefaultTimeUnits average. An Unknown station should still make the load fail.